The hero property view fills the equipment slots from the hero's equipment list, but the code uses throwaway names for its variables: the equipment entry is `curDb` in one loop and `dhv` in others, the slot lookup result is `result`, and the two icons are `sprite` and `sprite2`. Readers have to work out what each one holds, and the same concept has different names in neighbouring methods. I want these names to say what they hold and to be consistent across the file, with no change to how slots, gems, lock images or icons are shown.

The view has several places that walk `this.heroInfo.equip_list_` and paint each entry into the slot tree under "Panel/equipmentPanel/left" or "right". They pick the side by checking whether `pos < 5`. The first loop calls the entry `curDb`, looks up an `EquipmentAdvancedVO` by `art_tab`, then sets the level frame, the icon, the four gem holders and the lock image. The two later loops call the entry `dhv` and branch on `type == 2`. That branch picks between the equipment table and the forge core table. It fills two sprites, `sprite` and `sprite2`, which go into the "/Panel" and "/Panel/Img" images. A separate loop over `i` checks whether a slot is occupied. It stores the `Find(p => p.pos == i)` lookup in a variable named `result`.

Nothing here is broken at runtime. The trouble is readability. `curDb` and `dhv` tell the reader nothing. `sprite` and `sprite2` hide the fact that one is the level frame and the other is the item icon. That fact shows up in the `strLevelIcon` and `strIcon` fields they load from and further down, where each is assigned to a different child path. `result` is generic in a block whose only job is to ask whether a slot already holds an item. Because the same kind of object has a different name in each method, the near-duplicate loops are harder to compare side by side.

I will rename and nothing more. The equipment entry becomes `equipItem` in all three foreach loops. The two sprites become `levelSprite` and `iconSprite`, matching the `strLevelIcon` and `strIcon` fields they load from. The occupancy lookup becomes `slotItem`. The code also invites a bigger cleanup: the left and right branches are nearly identical and differ only in the path segment, and the same `Find` string is rebuilt many times in a row. Folding those into a helper or caching the transform would be worthwhile. But it would change the structure of the code and mix a behaviour-sensitive refactor into what should be a zero-risk change. I am keeping that for later, so this change can be checked by reading alone.

I have to watch for name collisions. Inside the first loop there is already a nested `foreach (var item in ...embed_gem_info)`, so calling the outer variable `item` would clash. `equipItem` avoids that. `equipmentVO`, `forgeCoreVO` and `equipmentAdvancedVO` keep their names. `slotItem` is declared in two sibling blocks, the `i < 5` branch and its else. Each declaration has its own scope, exactly as the two `result` declarations did, so that is fine. The lambda `p => p.pos == i` stays as it is. I still need to check that none of the enclosing methods already declares a local or field-shadowing `equipItem`, `levelSprite`, `iconSprite` or `slotItem`. In C# that would be a compile error for a local in an enclosing scope.

Every use has to be renamed. That includes each `Find` path in both branches, the gem holder lines keyed on `item.gem_pos`, the lock image branches, and the arguments to `getOwnEquipmentAdvancedVOByTabID`, `GetEquipmentVOByID` and `GetForgeCoreVOByID`. Any use I miss would either fail to compile or, worse, silently bind to something else. So I will check for leftover `curDb`, `dhv`, `sprite2` and `result` in these blocks afterwards. The existing comments describe positions, gem slots and the type split, not variable names, so they can stay as they are.

No behaviour should change, so the main check is that the project compiles. Beyond that, a test or manual check should confirm that one hero's equipment data gives the same slot contents as before. That means the same left/right placement for positions on either side of 5, the same gem holders enabled, the same lock images, and the same level frame and icon in each slot.